I want to add a binding for the Android sign-in adapter in a nested `Android` namespace under `SocialAuth`, so apps can start a provider sign-in dialog from C#. Once that namespace exists, the existing generated bindings under `SocialAuth` and `SocialAuth.Provider` stop compiling. Their references to the Xamarin `Android.Runtime` helpers for dictionaries, input streams and instance creation are now read as members of the new nested namespace. The library should build with the new adapter added, and dictionary and stream marshalling should behave exactly as before.

Today the provider bindings marshal arguments through Xamarin helpers written with a partial name. `Android.Runtime.JavaDictionary<string, string>.ToLocalJniHandle` turns the header and parameter maps, and the single map passed to `verifyResponse`, into local Java `Map` references. `Android.Runtime.InputStreamAdapter.ToLocalJniHandle` wraps the managed stream handed to `uploadImage`. In the other direction, `Android.Runtime.InputStreamInvoker.FromJniHandle` wraps the Java stream that arrives in the upload callback, without taking ownership. `Photo` also calls `Android.Runtime.JNIEnv.StartCreateInstance` with the same kind of name.

The break comes from C# name lookup. Inside `namespace SocialAuth.Provider`, the identifier `Android` is looked up outward, and `SocialAuth` is searched before the global namespace. Once `SocialAuth.Android` exists, it is found first. It has no `Runtime` member, so every one of these references fails to resolve. The fix is to anchor each one at the root with `global::Android.Runtime`. That matches what the generated code already does for `global::System.IO.Stream`, `global::SocialAuth.Util.Response` and `global::Android.Runtime.JniHandleOwnership`.

I considered two alternatives. Renaming the new namespace would avoid the clash, but it would break the natural mapping from the Java package `org.brickred.socialauth.android`. It would also leave the partially qualified names fragile against any later nested namespace with a common name. A using alias would work, but it adds a second naming convention to generated code that already uses `global::` for its other qualified names. The unqualified names such as `JNIEnv`, `JValue` and `JniHandleOwnership` in these files probably still resolve through the compilation-unit `using` directives. Those directives bind from the global namespace, but I should confirm this by building rather than assume it. The same fix has to be applied in every file under `SocialAuth` that spells out `Android.` with a partial name: the several provider files, the file in the `SocialAuth` namespace with the stream adapter, and `Photo`.

This is a pure name-resolution change, so runtime behaviour must not move. The first test is that the whole library compiles with the new adapter present. Beyond that, tests should check that the `api` call still passes both dictionaries through and releases its local references. They should check that `uploadImage` still reads from a managed stream and that the upload callback still receives a readable stream. They should also check that `verifyResponse` still returns a `Profile` from a map, and that constructing a `Photo` subclass still goes through `StartCreateInstance`.